When native eVision code destroys an object that a .NET wrapper holds as an unmanaged reference (for example an EROIBW32f), the wrapper fails a check as though something had broken. That destruction is legitimate, because the native side owns such objects. The wrapper should instead note the event and act as detached. Wrappers should also stop leaking the handle they keep for native callbacks, both when a constructor fails and when the finalizer runs.

Today the Destruction branch of the life-cycle callback calls CheckHelpers.Check(false, ...) for the Unmanaged policy, the same as for the owned policies. For Unmanaged, though, the wrapper never owned the native object, so native deletion is expected. The fix is to log the event at debug level, set _memoryPolicy to Unbound and zero _internalValue, so later use goes through the wrapper's normal Unbound handling instead of touching freed memory. I keep the failing check for the other policies. The comments in some classes say every policy fails on Destruction, so I will reword them to exclude Unmanaged. The same generated pattern exists in many classes, including EOCV, ESha1Hasher, EOCVChar, EBWHistogramVector and EMovingAverage, and they all need the same edit.

Separately, _gcHandle is allocated but never freed. In each constructor's catch block, after GC.SuppressFinalize, I free it when IsAllocated is true, because the finalizer will not run to do that. In the finalizer, after the memory-policy switch, I free it inside lock(objectAssignerLock), probably the lock the callback path uses, so the free does not race a concurrent callback. Tests should cover three cases: native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and raises no error; a failing constructor leaves no allocated handle; and a finalized wrapper releases its handle.